In the closet's MyClothes screen, leaving with an unsaved outfit shows the save question. Answering No currently does nothing: the player stays put and the requested move never happens. No should discard the unsaved outfit and carry out the move the player asked for, such as going to the remake screen.

Today showSaveCheck receives evFunction, the action that performs the requested move, but passes null as the No handler to csPopup.showPopupYESNO. The comment says as much. So Yes saves through evSave, and No just closes the popup and strands the player in MyClothes. The fix is to pass evFunction as the No callback so that declining to save still completes the move. That is simpler than adding a separate discard handler. The callers already supply the right move, so this probably covers every exit that asks the save question. I still need to check that evFunction never assumes the outfit was saved, and whether any caller passes null itself.

The existing test only checks that the C000002 prompt appears and that the scene is still MyClothes. I'll extend it and rename it to say No leaves without saving. It should tap OnNo on the popup and then wait for the Remake item table rows, which pins down that the move actually happens.